At startup the program reads the saved connection settings, shows the connect dialog prefilled with them, and only hands back a raw database connection. What the user actually needs is for the chosen library database to be opened through the program's library class: version checked, session started, and the login registered as a library user. The startup test should check this, confirm that the dialog is filled from the saved server, database and user, and confirm that the password still never lands in the settings file.

Today `App.Program.Connect()` shows the connect dialog and returns a `DbConnectionInfo`. The startup test writes a settings file pointing at `TestDb.Database`, checks that the dialog is prefilled, accepts it, and runs `select current_database()` on the returned connection. That only proves a connection to the saved database was opened. It says nothing about whether a library was opened. Now that the program has a `CADLibrary` over the kernel, startup should hand the dialog's parameters to that object and report success or failure.

I'm changing `Connect` to take the library to open, plus a second flag that I pass as false here, and to return a bool. The test builds a fresh `TestLibrary`, so questions are answered and errors are collected instead of shown in message boxes. I could have kept returning a connection and opened the library afterwards, but then the dialog and the library would disagree on who reports failures. Passing the library in keeps one path.

The saved database must be a real library, because a plain database is refused at session open. So the settings point at `TestLibrary.SharedName`, and I touch `TestLibrary.Shared` first so it exists. If connecting fails, the assertion message joins `library.Errors` so the cause is visible. The test should pin that the dialog shows the saved server, database and user, that `CurrentUser > 0` after accepting, and that the settings file still has no password attribute. It disconnects the library at the end so the shared database stays usable for later tests.